When sharing a score screenshot on Android, the share intent declares the attachment as a JPEG even though the image being shared is a PNG. Receiving apps may mishandle or reject the image, so the intent should advertise the correct image type.

The Share class builds an ACTION_SEND-style intent through AndroidJavaObject. It attaches the screenshot via EXTRA_STREAM using uriObject, adds EXTRA_TEXT (the score message and game URL) and EXTRA_SUBJECT, then calls setType with "image/jpeg". The screenshot is a PNG, so the declared MIME type does not match the file behind the URI. Target apps use that type to decide whether and how to accept the stream, and a mismatch can lead to a broken preview or a refused attachment.

The fix is to declare "image/png". I am not switching the capture to JPEG, because the file already comes out as PNG. The intent should describe what is actually there. I still need to check where the file is written and confirm its extension and encoding really are PNG, since that is inferred from how the capture is probably done. No other code depends on this type string. To test it, share on a device and confirm the chooser offers image-capable apps and that they receive a valid image together with the text and subject.